The data set group that serves data in real time is very hard to read. Its fields carry opaque names such as xKhQ, xhiQ, xliQ and xUhQ, and the doc comments repeat those names. The exception thrown when the read agent thread fails names a field rather than showing its message. Anyone trying to understand the blocking and binding logic first has to work out what each field means. I want the fields to have meaningful names, the comments to use them, and the error text to be readable where it is thrown. Behaviour must not change.

RealTimeDataSetGroup extends the DataSetList type through the zHbZ alias. It reads a header, hands out ClientDataSet entries by index and tracks a cursor for Next. The indexer waits until the requested set exists and is filled. Size waits until the binding state reaches BOUND. Both throw an IOException once the failure flag is set. None of that is hard. What makes it hard is that every field is named like xfiQ (the list of sets), xhiQ (binding state), xliQ (cursor), xUhQ (failure flag), xKhQ, xgiQ, xJhQ, xPhQ and xiiQ (name, sign, protocol, meta, master set name). The error text is hidden behind xGhQ, and the comments repeat these names, so they explain nothing.

My plan is to rename rather than wrap. The names become m_dataSetName, m_doSign, m_protocolType, m_meta, m_masterSetName, m_dataSets, m_bindingState, m_cursor and m_threadFailure. These fields are probably declared in the base group class, so the rename has to happen there too. Every subclass that touches them has to follow: NormalDataSetGroup's CopyFrame reads the same five header fields and needs the same treatment. RealTimeDataSet uses matching opaque fields from its ClientDataSet base (xNhQ, xVhQ, xLhQ, xQhQ, x2dQ, XQcq). I rename those in the same pass, so m_threadFailure and the completion and row fields read the same on both sides of the wait and wake-up exchange. Adding properties with good names on top of the old fields would leave two names for one thing, and the comments would still point at the bad ones.

For the exception I put the text "the error occurred in the read agent thread." directly at both throw sites, in the indexer and in Size. Before removing xGhQ I still need to check that this is exactly the string it holds, and that nothing else reads it. If other classes use it, I keep one shared constant under a readable name rather than inlining.

I also declare zxkZ as an alias for MonitorHelper in this file, the same way RealTimeDataSet does. Then the Wait calls clearly resolve to the monitor helper. That is a naming aid, not a behaviour change.

Edge cases are where a rename could slip. ReadHeader reads the set name, then the protocol string, then the master set name. It parses the protocol case-insensitively into m_protocolType, passes that to m_meta.Read, and then discards one int. That order must survive exactly. The negative-index check, the "Count > index" tests, the do-while that loops until BOUND, and the "Size <= index" fallback all keep their comparisons. Next still increments m_cursor first, returns false when the state is NOT_BOUND, and compares with "m_cursor > Size" under BOUND. I touch only names, not that logic. CopyFrame here still copies four fields and leaves out the master set name, while NormalDataSetGroup copies five. I leave that as it is and don't add anything.

Since no logic changes, a test should pin down the observable behaviour so a rename cannot quietly break it. ReadHeader should fill DataSetName, ProtocolType and the master set name from a stream written in that order. CopyFrame should carry over name, sign, protocol and meta. Setting the failure flag should make a blocked Size or indexer throw an IOException with exactly that message. Next should return false while NOT_BOUND. Under BOUND with a known Size, it should return false only once m_cursor exceeds Size. A full build also catches any subclass still using an old field name.